Resolving or loading an account bound to a social network always behaves as if the network were Google Play Games, whatever network the caller asked for. Accounts linked through other networks can't be resolved or restored. Both operations should use the network the caller specifies.

Resolve and Load both take a BasicParams.SocialNetwork argument named network, but neither uses it. Each hardcodes BasicParams.SocialNetwork.gpg when calling ResolveNetwork and LoadAcc on the HM service. So a caller passing any other network gets its id and token sent under the gpg label. The lookup probably fails or hits the wrong binding, and OnResolve or OnLoad then hands back a BindInfo that doesn't match the request. This is most likely a leftover from when only Google Play Games was supported.

The fix is to pass the network parameter through in both places. The signatures already carry it, so callers need no change. gpg callers keep the same behaviour. Other places in the project that may still assume gpg deserve a look. A test should call Resolve and Load with a non-gpg network and check that the HM service receives that same network value. It should also confirm that gpg still flows through unchanged.